Each exporter test class (云会计, 新版易代账, 柠檬云, 浪潮云会计, 小蝶云代帐 and others) carries its own private copy of the same small helper for reading a top-level field under EXPDATA from an exported document. The copies have drifted: one is named differently, and one uses an absolute path while the rest use a relative one. I want one shared way for these tests to read header fields, living alongside the existing shared record reader, so the suites stay consistent and new exporter tests do not copy the helper yet again.

Today this test class has a private static Node(doc, name) that returns doc.SelectSingleNode("EXPDATA/" + name).InnerText. Sibling classes have near-identical copies. The 柠檬 tests select "/EXPDATA/" + name, and the 小蝶 tests call theirs Value(doc, path). Meanwhile every one of them already goes through ConvServiceFixture.Records(doc, section) for record sections. So the header lookup is the only piece still duplicated per class, and the duplicates have already diverged in name and path form.

I'll add a static Field(doc, name) to ConvServiceFixture next to Records. Each class loses its local helper and calls ConvServiceFixture.Field for SOFTNAME, STARTDATE, STARTPERIOD, CURRYEAR, CURRPERIOD, ACCTLEVEL, ACCTACL, and in the 柠檬 tests also DBTYPE and PERIOD2. I could keep the per-class helpers and only align their paths, but that still leaves a copy to paste into every future exporter test. One shared helper is simpler.

The absolute and relative XPath forms pick the same node when selecting from the document itself. So Field can use either, as long as it stays equivalent to what the old helpers did. Like them, it should fail loudly when a field is missing rather than quietly return an empty string, so a dropped header still fails the test. Existence checks such as the VOUCHERFIELD NotNull assertion keep using SelectSingleNode directly. Every expected value stays the same; the tests should pass unchanged, which confirms the shared helper behaves like the old copies. The other exporter test files not listed here still need a look for their own copies.